Several reference properties in the AUTOSAR domain model, including those of VariationPointProxy, have no marker type that says which elements each reference may point to. Because of this, a reference target cannot be restricted in a typesafe way: anything referrable is accepted, and target elements have nothing to implement to declare that they are valid for that reference. I want each of these references to get its own marker that limits its targets, like the ones already expected for WaitPoint, DataTypeMap and others. The files should also be free of unused imports.

At present VariationPointProxySubtypes is an empty generated class. The file above it imports several namespaces (XmlStructure.UnsupportedAttribute, Identifiable, Identifier, ARPackage, ARElement, InstanceDescriptionRef, XmlStructureCheck) that it probably does not use. The ImplementationDataType reference on VariationPointProxy has nothing narrower than IReferrable to describe its allowed targets. The same gap exists on sibling Subtypes classes such as WaitPoint, VariableInAtomicSWCTypeInstanceRef, SwDataDefPropsContent, ModeRequestTypeMap, CanTpNode and EcucReferenceDef, so I am filling it the same way everywhere.

I am adding nested partial interfaces inside the Subtypes class. Each one extends IReferrable and is written with fully qualified global:: names, so it does not depend on the imports I am removing. Nesting the markers keeps them scoped to the owning element. That way IImplementationDataTypeRef can exist on VariationPointProxy, DataTypeMap, SwDataDefPropsContent and ModeRequestTypeMap without name clashes. Making them partial lets target element types, or other generated files, attach to them without touching this file. Using IReferrable directly would not give a type per reference, which is the point. VariationPointProxy gets two markers, IImplementationDataTypeRef and ImplementationDataTypeRef. Why both forms are needed is unclear to me. Other code probably refers to each name, so I am keeping both rather than guessing which one to drop.

Dropping the imports is only safe if nothing else in the file uses them, VariationPointProxyStatic included. That still needs a look and a compile. A test should check that each nested type exists, is an interface, and is assignable to IReferrable. Where target element types are meant to implement these markers, it should also check that they do, so that a reference cannot be typed to an unrelated referrable.